The TapMon test suite only covers the splash screen, levelling heroes from the party list, and login/notification handling. The game's core loop has no tests: tapping to damage the enemy, waves advancing to a boss fight, hired heroes attacking on their own, the tutorial chain (including the name-entry dialog and the button the tutorial hand points at), and renaming the main hero from the hero detail dialog. I want tests that drive these flows through real input and game time, so that regressions in the main gameplay show up. The stale comment about hidden party-cell buttons should also be corrected.

Today each test builds a ServerGame for "TapMon" and steps it by hand. One test waits for the user id, sends the splash tap, adds gold with AddGold, opens "heroes", and calls OnLevelUpClick on the PartyCell components directly. Nothing covers tapping the play field or the tutorial. The comment on the first OnLevelUpClick call says the cells' buttons are hidden because PartyCell.cs:145 hides the cell without its prefab's panel. That statement probably no longer describes what is going on, so I'll reduce it to a plain note that these are the cells' level-up buttons.

Every new test needs a game already past the splash, so I'll pull that setup into a helper. The helper waits until User.UserId is set, sends OnTapScreen to "splashViewPresenter/view", and then runs ten frames. Tutorials pop up over gameplay and would block the combat tests. The helper therefore marks every item in TutorialInventory as completed unless the caller asks to keep them. The tutorial test is the only one that keeps them.

For tapping, I want real input rather than calling a handler. It should be Input.Click at the screen centre, followed by two frames at 0.1 s, so that game time moves and tap-driven tutorial steps and enemy deaths happen naturally. I'll loop until a condition holds. The loop needs a hard cap of 400 taps and an assert with a clear message at the end, so that a broken flow fails instead of hanging. Polling a predicate is more robust than hard-coding a tap count, because HP values and quote counts may be tuned later.

The combat test checks that the header HP label starts at "10" and drops to "9" after taps. It then taps until StageProgress.IsBoss is true, then until Round increases, and finally asserts that IsBoss has returned to false. That pins down the wave-to-boss-to-next-round cycle without depending on exact wave counts. The hero test hires Mary by levelling Takuto and then Mary with 1000 gold. It runs 50 frames with no taps and asserts that the HP label is no longer "10", which shows that hired heroes attack on their own.

The tutorial test is the tricky one. tutorial_1 advances by taps until tutorial_2 is current. Next, the name dialog appears. I'll set its nameLabel UILabel text, since that is what the host's "type" does, then send OnClosed and check UserName. After that I tap until no tutorial is current, which covers the last quote, tutorial 3, and the first kills. Then I add gold and wait for the party_btn tag to exist and for the TutorialUI message to read "パーティボタンを押して". Only then do I send "heroes" and press the party cell's oneButton, and at that point no tutorial should remain. I'll wait frames between steps because the dialogs and hand animate in. Using ?. on FindObjectOfType guards against the UI not existing yet.

The last test opens the hero detail dialog from the party cell with OnDetailClick. It checks that the skill name is "天地炎龍斬", then goes through OnChangeNameClick, sets the changeNameDialog label, and calls OnNameChanged. It asserts that both the model's UserName and the dialog's __name label now read "Hiro", so the rename must reach both the model and the view. No production code should need changes. The tests only depend on existing object names, tags, and helpers such as s.Game.Label and Frames, whose exact behaviour I still need to confirm.